Three bugs in the profile/property management code. First, an empty profile name can get through the naming check. Second, when an error balloon is showing on a property text box, the text box reverts to a stale value rather than the last one that was actually saved. That revert also re-triggers validation. Third, copying or resetting profile defaults crashes when the subgroup defaults cache was never loaded. The wanted outcome is that empty names are rejected, the revert restores the last saved input quietly, and copy/reset works without subgroup data.

IsNamingStringValid checks only whether CbProfileList already contains the name. A null or empty string passes that test and goes on to be accepted. I'll add an early return of false for null or empty input, before the duplicate check. That check posts its message box at Background priority, so the early exit skips that message. The empty case probably needs no popup, but I'll confirm how the callers treat a bare false.

In the property text box handling, each valid keystroke calls SavePropertyToDatabase. When the error balloon is visible, the revert path sets castTextBox.Text from itemCast.propertyValue. That field may not reflect what was just saved keystroke by keystroke, so the user can lose accepted input. Setting Text also fires PropertyInput_TextChanged again, which re-validates and can save in the middle of the revert. My fix is to record the accepted text in castTextBox.Tag right after each save. On revert I'll detach the TextChanged handler, restore from the Tag, and fall back to propertyValue when the Tag holds no string. Then I'll reattach the handler and hide the balloon. Using Tag avoids adding a dictionary keyed by control. I still need to check that nothing else uses Tag on these text boxes.

In the two places that build the defaults arrays, _defaultsSubGroupsCache.Copy() throws when that cache is null. I'll substitute an empty DataTable in that case. The groups and assign caches are still copied unguarded, so I'll look at whether they can also be null.

Tests should cover: an empty name is rejected; after an invalid edit the box shows the last saved text and no extra save happens; copy and reset succeed when the subgroup cache is null.